In the beaver scene, the splat effect's first sound never plays when a splat spawns; it stays silent until a later splat sound is triggered. The river's flow animation runs once and then stops. Splats should be heard as soon as they appear, and the river should keep flowing the whole time.

The splat prefab gets an audio source through the Sound helper, which is given the "Splat1" clip at volume 0.4. The helper's return value is ignored, so nothing marks that source to play on awake, and spawned splats start silent. The helper probably returns the AudioSource. If so, the smallest fix is to set playOnAwake on that return value right there, instead of changing Sound itself, since other objects use it and may rely on not playing on spawn. SplatSounds still holds the three "Splat" clips for later playback, and I need to check that it doesn't also play on start, which would give a double sound.

The River comes from Thing with the "flow" animation. The clip's wrap mode is left at its default, so it plays once and stops. I'll set water.animation.clip.wrapMode to WrapMode.Loop before AnimationSpeed is attached. A quick check should confirm that spawning a splat plays audio right away and that the river animation is still running after several cycles.